Gifts the server holds for a player never reach them today. The player logs in and nothing tells them that coins or a double-XP boost are waiting. When a login happens, any waiting gift should show up in the REGALO pop-up with its message and a COLLECT button, and pay out or start the double XP when the pop-up closes. A second problem: when the player taps a Facebook connect button and Facebook returns no player, the spinner simply goes away with no word. The player should be told it failed and offered a retry.

CONECTAR does the login in whichever mode CONECTAR_MODO sets. It loads the jackpot and the tournaments, sets CONECTADO to true, and opens REGALO_FACE only when this is a guest's first Facebook login. It never asks the server whether a gift is waiting. RECONECTAR sets mode 1, waits for CONECTAR, and hides the spinner. The doc comment says a failed or cancelled Facebook sign-in changes nothing, so in that case the player ends up back where they were and sees no explanation.

For the gift, right after CONECTADO goes true I call SERVIDOR.TakeGift with USUARIO.Id and check the result for null. The result is probably text, type and amount. I store those in ObscuredPrefs as REGALO_TEXTO, REGALO_TIPO and REGALO_VARIABLE, then open the REGALO pop-up with the text. I leave the payout to the pop-up's close handling and do not pay here. That matches how REGALO_FACE already works, and it means the coins or double XP land only after the player has seen the message. I still need to check that the close handler for "REGALO" reads those three keys and branches on the type, and that TakeGift clears the gift on the server so the pop-up does not come back on every login. Two edge cases remain. long.Parse will throw on a malformed amount. If a first Facebook login also has a gift waiting, two pop-ups are queued back to back, so I need to check how CARGAR_POP handles that overlap.

For the Facebook failure, after CONECTAR returns I test whether HUB.FACEBOOK_MIO.ID_FACEBOOK is still "0". If it is, I open INFO with a TRY AGAIN button; the INFO pop-up already leads back to RECONECTAR. The check goes after loading(false) so the spinner is hidden first. Tests should cover four cases: no gift means no REGALO pop-up; a gift stores all three prefs and shows its text; a cancelled Facebook sign-in shows the retry prompt; and a successful sign-in does not show it.